The discounted bundle item shows a struck "original" price built from only the first character of the localized price string. Multi-character currency prefixes get cut short, and currencies written after the number show a digit where the sign should be. For low prices the made-up original can also come out equal to or below the real price. The original price needs the full sign, on the correct side, and must always sit above the real price.

Today the bundle item builds crossoutText from localizedPriceString[0] as the sign, always placed in front. The price is (int)(expPrice / (100 - i) * 100) - 0.01f. The single character loses everything after the first character of a sign like "R$". For a string such as "4,99 €" it takes "4" as the sign. The truncation causes the second problem. With a small expPrice, flooring to a whole unit and subtracting 0.01 can land at or under expPrice, so the "before" price is no higher than the sale price. I keep the truncate-and-subtract rule, since it gives the usual .99 look, but I fall back to the untruncated value when the result is not above expPrice. The bundle button class needs the same fallback too.

For the sign, the bundle button already takes the text before the first digit. Here I also handle the suffix case. If the first digit is past index 0, the prefix is the sign. Otherwise the sign is whatever follows the last digit, and the format puts it after the number. A string with no digits falls into the second branch and uses the whole string as a suffix, which is odd but doesn't throw. A suffix sign keeps any space that comes before it in the store string. Tests should check $4.99 at 20 still giving $5.99, a multi-character prefix staying whole, a suffix currency going after the number, and a low price where the fallback gives a crossed price above expPrice.